The car engine sound test in ThirdSceneTests is unreliable. It waits a fixed number of frames and hopes a car has spawned with an active sound randomiser. The test should check a car's engine audio without depending on spawn timing, so it fails only when the audio behaviour is actually wrong.

Right now the test loads the playing level, steps 60 frames, and then searches Engine.Live() for objects whose names start with "car". It takes the first active CarSoundRandomiser it finds and checks that its audio is playing with a pitch between 0.5 and 1.5 and not equal to 1. Whether a car exists by then depends on when the road spawners fire. The name prefix is also a loose filter. When nothing matches, First throws and the failure says nothing about audio.

I'd rather not tune the frame count, because that stays timing-dependent. Instead I'll instantiate the car myself from the first car prefab of the first road's CarRoadSingle, at a fixed position. Then I step one frame so its start-up logic runs, and read the audio from that exact instance. This probably assumes so_roads[0] has a CarRoadSingle with at least one prefab in carPrefs. It also assumes one step is enough for CarSoundRandomiser to set the pitch and start playback, which still needs a look. The assertion stays the same: the sound is playing, and its pitch is randomised within bounds and not the default.